The vehicle shift control keeps a separate shift count that it updates in both the custom and business-plan branches but never actually relies on. The comment also says the shift count comes from the business plan. This duplicates state and misleads readers. The class should hold only the state it uses, and the comment should describe what really happens.

When loading, the control picks either `vehicle.customShift` or `mf.contact.feasibility.shiftData`, based on `vehicle.UseCustomShift`. It stores the pick in `activeShift`, and it also copies that schedule's `NumberOfShifts` into the class field `NumberOfShifts`. Values are always read from and saved to `vehicle.customShift` through `srcData`. The copied count adds nothing that `activeShift` does not already hold. It is a second source of truth that could drift from `activeShift` if one assignment changes and the other does not.

I will remove the field and both assignments, and keep `activeShift` as the one record of the chosen schedule. I will also correct the comment so it says only the InUse flags come from the business plan. If any code still reads the field, the build will fail and point to it. Any such reader should then use `activeShift.NumberOfShifts` instead of bringing the field back. Behaviour should stay the same. A test should check that both the custom and the business-plan paths still show the same values and InUse states as before.